The task file's format version is a literal 1 in two places: where the head is written on save, and where load checks it and logs the mismatch. Bumping the version when the structs change means editing both and hoping neither gets missed. The version should be defined once and shared by save and load.

On save, the code builds a TaskStruct.TaskHead and sets Ver to 1. A comment there warns that load rejects any other value, so the two must change together. On load, the code reads the head bytes and compares Ver against 1. On a mismatch it logs the stored version next to the expected one, also written as 1, and returns false. That is three copies of the same number, and nothing ties them together. I want one constant, CURR_VER, on TaskStruct, since that is where the head and body layouts probably live. Whoever changes a struct is then likely to bump the version in the same place. All three uses will read it, the error message included, so the log cannot report a stale expected value.

The save-side comment still talks about "Ver is not 1" and needs rewording to point at the constant. CURR_VER has to be declared in TaskStruct with a type that compares cleanly with head.Ver, which still needs a check. Behaviour stays the same while the value is 1. A test should save and then load a file and expect success. It should also patch the Ver bytes to another value and expect load to return false.